Opening or focusing the font window changes the sheet's font size without the user picking anything. It only sets the size list to show the sheet's current size, but a sheet with an odd size ends up with a neighbouring even size. Showing the window should never change the sheet.

Each time the window is activated, FontsLib_Activated sets FontSize.SelectedIndex from Com.NewP.Fsize. The sizes start at 24 and go up in steps of 2. When that assignment changes the selection, FontSize_SelectionChanged fires and raises ReFsize with the selected value, so the owner applies it as if the user had chosen it. For an even size this re-sends the same value. An odd size has no item of its own: the computed index falls between two items and gets rounded, so the sheet quietly takes a neighbouring size.

I could compare the selected value with Com.NewP.Fsize before raising the event. That still fails for odd sizes, because the list cannot hold the real value. A flag that is set only while Activated syncs the list is simpler and says exactly what I mean: this is showing, not choosing. I set Showing before the assignment, clear it after, and let SelectionChanged raise ReFsize only when Showing is false. A user's own pick must still raise ReFsize as before. I should probably also check what happens when the size is below 24 and the index goes negative.

A test should set an odd Fsize, activate the window, and confirm that ReFsize is not raised and Fsize is unchanged. A second test should select a size by hand and confirm that the event still fires with that value.